The TextMeshPro samples (digit and phone-number validators, the dropdown selection display) can only be exercised by a test that builds bare objects in code. No scene holds them, so nobody can load them, type into them or click through them like the other scenes. They should be reachable as a loadable scene named "TMP Samples".

Scenes.Register currently adds "Splash", then "Main Menu", "Map Editor" and "Map Player", in build order. The samples test loads an empty scene and wires the input fields, validators and DropdownSample together itself, setting DropdownSample's private fields by reflection. Because of that, nothing drives them through the commands the other scenes use. I'm building the samples in their own scene builder, which sets those serialised fields by reflection the way the engine would from a scene. I'm registering it last so the existing build order stays as it is and the splash scene still loads the main menu first. I'm also updating the class comment to describe the new order.

For someone to open it directly, Program.Main has to accept a scene name as its first argument and fall back to "Splash" when none is given. The commands' text dump should also print non-empty TMP_InputField contents so the typed text shows up. The test then loads "TMP Samples" and checks several things. Typing "a1b2-3" into Digits must give "123". The phone steps must build up to "(123) 456-7890". Clicking Show with the placeholder dropdown at -1 must report the selection error. After setting the Options and Placeholder dropdown values to 2 and 1, Show must display "Selected values:\n2 - 1".